Snapping a diagram element to the guideline grid lines up its top-left corner with the grid, not its middle. Elements of different sizes then end up visually off-center from one another. Aligning to the guideline should place the element's center on the nearest grid point, so mixed-size shapes line up neatly.

Right now AlignGuideline takes GetRectangle().X and .Y, the top-left corner, and rounds each to a multiple of guideline. The remainder decides the direction: above half the spacing it goes up to the next line, otherwise down. So the corner snaps and the center lands wherever the size puts it. I'll feed the rectangle's center into the same rounding instead, X plus Width / 2 and Y plus Height / 2. The integer division truncates on odd sizes, which is fine for a grid snap. The rounding stays as it is.

The part of the method after these computations still needs a look. If it sets the rectangle's X and Y directly from the snapped values, the element would jump right and down by half its size. In that case I'd subtract half the width and height back out before repositioning, and probably check that the verticalAlignment and horizontalAlignment handling agrees with that. A test should take a rectangle whose center sits just off a grid point, snap it, and check that the resulting center lies exactly on a guideline multiple. It should also check that a remainder of exactly half the spacing rounds down.